The freeze alarm has two problems. When a tag's freeze alarm is switched on, its dead band and time settings can be missing, so loading its parameter columns can fail. Also, a value that drifts slowly, by less than the dead band on each check, never clears the alarm, even after it has moved well past the dead band in total. The alarm should always have usable settings once enabled. It should compare against the value at the last real change, so gradual movement still counts as movement.

The constructor copies `IsFreezeAlarmEnabled` from a `TagNumeric` into `isEnabled`, but nothing there makes sure `deadBand` and `time` exist. The parameter loader then writes into `this.deadBand.ValueString` and `this.time.ValueString` without any check. If those properties were never created, probably because the tag started out with the alarm disabled, loading a row that enables it fails on a null reference. I plan a small helper that creates whichever of the two is null. `deadBand` becomes a Float property at `base.NumParams` and `time` an Integer property at `base.NumParams + 1`. I call it in the constructor once `isEnabled` is known, and in the loader right after the enabled column is read. The loader then assigns the two later columns only when the properties exist, so a disabled row with nothing created just skips them. In the loader the helper gets `this.parentTag`; I still need to confirm it is always set by then. I should also check whether `GetParams` and `GetHeader` cope with null properties.

In the freeze check, `LastValue` is overwritten on every pass, whatever the comparison with the dead band gives. A signal that creeps by less than the dead band per check therefore never exceeds it, so `setAlarm(false, ...)` is never reached. I move the update inside the branch, so `LastValue` only advances on a change beyond the dead band. The baseline then stays put and drift adds up until it crosses. The second read of `parentTag.Value` stays as it is.

Tests should cover several cases. Constructing with the alarm disabled and then loading an enabled row should not throw and should fill dead band and time. A disabled row with no properties should load cleanly. A series of small steps, each below the dead band but together above it, should clear the alarm.